The page code-behind files each declare their own constructors, and the asset selection page's event handlers are named after controls rather than after what they do. I want page construction to live outside these files, consistently across the app's pages, and handler names that say what they trigger, so the pages are easier to read and wire up.

Today AssetSelectPage has a parameterless constructor whose only job is to call InitializeComponent, which builds the whole UI in code and reads resources such as languageConverter. Its two handlers carry control-style names: FilterEntry_TextChanged runs CloseFilterBoxCommand on any text change, including text pushed in from the FilterString binding, and SortComboBox_SelectionChanged runs RefreshAssetListCommand rather than re-sorting in place. I rename them to CloseFilterOnTextChanged and RefreshOnSortChanged so the name states the effect. That matters most for the filter, because binding-driven changes also close the box, which a control-style name hides.

Dropping the constructor here is only safe if another part of the partial class still calls InitializeComponent. Otherwise the compiler's default constructor leaves the page blank, so I need to check that. The same holds for the other pages losing their constructors and, for TrailerSelectPage, its appearing and disappearing overrides. Every place that subscribes these handlers, probably inside InitializeComponent, must use the new names. A test should confirm that the constructed page has its UI, that a filter text change closes the filter box, and that changing the sort refreshes the list.